Items can't really be used in turn battles yet. When an item-use reply comes back from the server, the client copies the new HP/MP straight onto the fighters and starts the generic item animation right away. It doesn't wait its turn in the battle queue, and it makes no difference between kinds of item. A healing potion should show up as the daughter drinking it, with her HP updating at that moment. A bomb should be thrown, and the slime's HP should drop only when the bomb lands. The slime's counterattack should then follow in order.

Today `ParserBattleItemUse` handles an item reply out of band. It calls `SetBattleInfo` with the packet's `battleArr` straight away and, if the player FSM exists and `bReady` holds, sets the "Gact_Att_Item" animation directly. Attack and magic replies work differently: they become `BattleTurn`s in the `turns` queue. When their turn comes, the attacker is worked out from `byAttackType`, `pendingInfo` holds the new values, and an FSM state plays the action. The HP change is applied at the moment of hit. Because item use skips that path, it can overlap whatever is still playing. The bars jump before anything is shown. A bomb's damage also lands on the slime before the throw.

So the first step is to treat an item reply as a turn like the others. I enqueue a `BattleTurn` with `byAttackType = BattleSubID.ItemUse` and wrap the packet's `battleArr` in a fresh `revPck_BattleAction`. Then the existing dequeue logic sets `pendingInfo` and the `Critical` value the same way it does for attacks. The attacker test has to count `ItemUse` as a player action, or the turn would be played by the monster. I also need "Gact_Att_Item" in the animation list loaded at battle start, because nothing would preload it once the direct call is gone.

The reply itself doesn't say which item was used. The battle panel (`NGBattle`) is the one that sends commands, so I have it record the item id in a new `dwUseItemID` just before `sendBattleItemUse`. The turn copies that id into a new `dwItemID` field, and falls back to 0 if there is no panel instance. I considered inferring the kind from which HP moved, but a potion and a bomb could both leave ambiguous numbers. Reading the item type through `TableHelper.GetItemType` is exact, so I use that.

When the turn is dispatched, a bomb first sets the monster FSM's `nDAMAGE` to `battleInfo[MONSTER].dwCurHP - pendingInfo[MONSTER].dwCurHP`. Next it hands the id to `PlayerUseBomb` and enters that state. The existing "apply at the moment of hit" code then reflects the slime's HP when the damage state starts, just as it does for a melee hit. For any other item I call `FlushInfo()` right away, because a potion's effect is immediate. Then I give `PlayerItem` the id and enter that state. Any item that isn't a bomb is treated like a potion. That fits the current bag of potions and bombs, but it probably needs revisiting if more item types arrive.

Some edge cases. If `dwUseItemID` is 0, the type lookup won't match a bomb, and the code falls back to the potion path, which at least applies the HP. The `Item Update` reply that empties the bomb slot arrives in between, but it shouldn't disturb the queue. The panel's re-enable check will disable `btnBomb` once no bomb is left. I still need to confirm that `PlayerUseBomb` really drives the monster into its damage state. I also need to confirm that the state flow goes back to the turn queue afterwards, so the `NpcAttack` turn that follows gets played.

The test should pin down the order of events. For a potion: the command goes out, the daughter enters `PlayerItem` with the potion id, and her HP is 95 during that state. The heal effect appears, and only after that the slime's attack takes her to 88. For a bomb: the potion button does nothing when the bag holds only a bomb. `PlayerUseBomb` carries the bomb id, and the slime stays at 50 while the bomb is in flight. The slime drops to 30 on `MonsterDamage` with a damage number of 20. Once the turn ends, the bomb button is disabled.